Several interface members, including the three on ISyncManager, carry XML doc comments squeezed onto one line. Other documentation in the codebase puts the summary text on its own line between the opening and closing summary tags. These comments should follow that multi-line convention so the documentation reads consistently.

In ISyncManager, the summaries for SyncStatusChanged, AddPriorityCommand and PerformSynchronization each sit on a single line with the text between the tags. The interface-level summary, whose closing tag is visible, already uses the multi-line form. So the member comments are the odd ones out. The fix is purely about formatting. Each summary moves to three lines, with the wording left exactly as it is.

The same one-line pattern shows up in other interfaces, such as IAutoUpdateManager, IMainShellViewModel and ILocalizationManager, and in a navigation helper's constant and methods. Those get the same treatment so no single-line summaries are left behind. I'm not rewording anything or adding new docs. Nothing about behaviour changes, so no test applies. The only check is that the project builds and the generated XML documentation keeps the same text.